The Agent Explorer's agent summary offers only the activation of a pending agent. To correct an agent's cash balance or revenue, an operator has to leave the agent and go through the Server Explorer's Cashier folder. Both adjustments should be available directly on the agent's summary, next to activation.

Today this descriptor, with its filter hidden, builds an ActionTree that holds only AgentActivationAction. The explorer-level AgentExplorerDescriptor returns the same single-item tree. So when an agent row is selected in the summary, activation is the only action offered. The balance and revenue adjustment actions already live in the Cashier namespaces (BalanceAdjustments and AgentRevenueAdjustments). I plan to reuse their agent-targeted variants, SetAgentBalanceAjustmentForAgentAction and AgentRevenueAdjustmentForAgentAction, instead of writing new actions here. That keeps the adjustment logic in one place. The spelling of the first name is odd, but I keep it as it is.

I add an ActionSeparator after activation, then the two adjustments, and import both namespaces. AgentExplorerDescriptor needs the same tree. Its ActionTree returns IReadOnlyList while this one returns IList, so I edit each file separately, and its summary comment should mention the adjustments. The cashier test class is probably best renamed to cover more than transfers. A test should load one agent in the explorer's root report and select that row. It should then check that "Revenue adjustment" is enabled and that its view model starts from the row's AgentInfo and NetRevenue and saves the amount typed.